The zone control no longer agrees with itself about the unit enumerations for the free-floating schedule. When a zone or a room is loaded, this part of the control picks the ventilation and internal-gains values using member names of clZR_INPUT_EN_ISO_DIS_52016.UM_VENT and UM_GAINS that differ from the names the rest of the control now uses. Every part of the control should refer to the same cubic-metres, per-volume and watt units, so the project builds and loading shows the same value that saving stored.

When a room is loaded, the control copies IlLocale.inEN_ISO_DIS_52016.UMVent into ctrScheduleLocale.UMVent as an Integer. It then switches on the unit. For one case it shows FreeFloatingVent_m3, and for the other it shows FreeFloatingVent_vol. There is no Case Else, so any other unit leaves FreeFloatingVent as it was. Gains work the same way: the watt case shows FreeFloatingIGains_w, and every other unit falls to FreeFloatingIGains_wm2. The zone branch does the same job for ctrSchedule1 with LaZonaR. Here the cases are written as UM_VENT.m3f, UM_VENT.vol and UM_GAINS.w.

The trouble is that the other partial files of ctrZONA_2013 use their own spellings. The load-room code uses m3_m3, m3 and W. The save code uses VNett_m3m2h, Vol_hm3 and even UM_GAINS.Romane for the watt case. A single enum cannot carry all of those names. Those files are moving to MetriCubi, Volumi and Watt on Archivi.Edificio.clZR_INPUT_EN_ISO_DIS_52016, so those are probably the real members now. This file has to follow or it will not compile. Even if it did compile, a mismatch between the names used on save and on load could show the wrong value. For example, a room saved in m³ could come back showing the per-volume number.

I could add alias members to the enum under the old names so nothing else has to change. But that keeps three or four names for the same two units, and the confusion of Romane standing in for watts is exactly what caused this. It is better to use one set of names everywhere. So in this file I only swap the member names and keep each branch's pairing as it is: MetriCubi with _m3, Volumi with _vol, Watt with _w and the Case Else with _wm2. I leave the qualification unchanged. It resolves here through clZR_INPUT_EN_ISO_DIS_52016 directly, while the other files write Archivi.Edificio.; both should reach the same type, but that is worth a look.

For edge cases, the ventilation switch still has no fallback, so a unit other than the two named ones keeps the control's previous value. I am not changing that here. The gains fallback deliberately sends anything that is not Watt to the per-square-metre field. The save path derives the paired value from VolumeNetto or the area, so loading either stored field should show a consistent number.

Tests should check the round trip for both the room and the zone. Save with MetriCubi and reload, and FreeFloatingVent should equal the m³ value. Do the same with Volumi and expect the per-volume value. Save with Watt and expect the W figure, and save with any other gains unit and expect the W/m² figure. I also need to search the project for any remaining uses of the old member names.